When the curve's segments are shorter than twice the offset distance, the points produced around each segment end can come out of order. A position computed for a later segment may fall behind one already placed, so the output sequence doubles back. The points should always advance along the curve, so that consumers relying on their order get a clean, monotonic sequence.

For every segment that is not the last, the code places points at arc-length positions segEnd - dist, segEnd and segEnd + dist through AddS. AddS clamps the position to the curve length and evaluates it. It only removes exact duplicates through AddUnique. If a segment is shorter than twice dist, the segEnd - dist of the next joint can land before the segEnd + dist already placed for the previous joint. The existing comment already admits this position can fall inside an earlier segment. The result is a point appended after one that lies further along the curve, so the list runs backwards.

The smallest fix is to track the last arc position accepted and have AddS ignore any request behind it. Keeping this in one place covers every call site, including the first and last points. An equal position is still let through so AddUnique can deduplicate it. I also need to check where lastS starts relative to any start point. A test should use a polyline with short segments and a large dist, and assert that the output positions never decrease along the curve.